The enum members for enabled status, process type and update support have new names (EnabledStatus now uses True and False, ProcessesType uses Single and PerInstance, UpdateSupport uses True and False). The code that builds provider settings from app settings, and every other consumer, still uses the old names, so it no longer compiles. The settings provider and its callers need to work against the new names. The fallback behaviour must stay the same: a missing or unreadable default still means enabled, or the single-process type.

The settings provider reads `{settingName}.Default` and an option list from app settings with a case-insensitive `Enum.TryParse`. For EnabledStatus, an unreadable default falls back to Enabled. Unknown option text becomes Disabled. When no list is configured, the options default to Disabled, Enabled and DisabledValue. The ProcessesType path does the same with Legacy as its fallback, and Legacy plus Cad as the default options. None of those member names exist any more, so each reference has to move to True, False, Single or PerInstance.

The mapping is one to one except for DisabledValue. Enabled becomes True, Disabled becomes False, Legacy becomes Single and Cad becomes PerInstance. DisabledValue has no separate counterpart, so I map it to False. The default EnabledStatus list then holds False twice. Whatever consumes that option list needs a check to see whether duplicates matter. The same renames reach the core filtering code, the configuration check and the AutoCAD add-in's UpdateSupport values (all becomes True, noRefId becomes False). Other projects that use these enums need a look too.

The risky case is existing configuration text. Because parsing goes by name, a stored default of "Enabled" or "Legacy" no longer parses and drops to the fallback, which happens to land on the same meaning. An option entry reading "Enabled" or "Cad", however, would become False or Single. Deployed settings probably need updating. A test should pin three things: the fallback defaults for a missing default, the default option lists, and that the new names parse regardless of case.